The BaseType helpers that convert text to a number and text to a date are named OnReconnecting and DoKeyRelease. These names say nothing about what the helpers do, so every text-coercion call site is hard to read. Callers should read as plainly parsing a number, then a date.

In this file, text goes through BaseType.OnReconnecting with CultureInfo.CurrentCulture, and a success returns the double. If that fails, the text goes to BaseType.DoKeyRelease with OldPassword, and a parsed DateTime is turned into a serial with FlxDateTime.ToOADate. Anything else falls through to TFlxFormulaErrorValue.ErrValue. The logic is fine, but the names read like event handlers, which hides that these are try-parse helpers with out parameters. I am renaming them to TryParseNumber and TryParseDate. That follows the .NET TryParse convention and matches their bool-plus-out shape.

This is a pure rename. Arguments, number-before-date order and the empty-string early return all stay as they are. The same pair is used in many other coercion sites (criteria, sums, value conversions), so every caller and the definitions in BaseType have to change together, or the build breaks. Behaviour should not change. The existing coercion tests, for example text that parses as both a number and a date still becoming the number, should pass unchanged.